This file imports the DataAccessConstants and Services.Logging.Log namespaces but apparently uses neither. The unused imports muddy which interfaces it really depends on while the public data-access interfaces are being filled out. It should import only what it needs and still build unchanged.

Today the file brings in Public.Interfaces.DataAccess.DataAccessConstants and Public.Interfaces.Services.Logging.Log. It sits next to Private.Base.Utilities.Logging and the DataObject, InformationModels and Repository interface namespaces. Its logging probably goes through the private logging utility, and it probably takes no constants from the constants namespace. If so, those two directives only suggest dependencies that do not exist. As new interfaces are added to the public DataAccess namespaces, such stray imports also raise the risk of name clashes. A neighbouring file is dropping an unused Services.Logging.Log import in the same way, so I am treating this as the same cleanup.

Deleting a using directive can break a build in ways a quick read misses. I still need to check the file for any short-name use of a constant, log level or log type, for attributes, and for extension methods. An extension method resolves through an imported namespace as well as an enclosing one, so a call might look unrelated to these two. Behaviour cannot change. The check is that the project compiles with no new errors or warnings, and existing tests still pass.